Pooled objects such as coins, text drops, item drops and tap circles go back into their pool after fading out, but they stay listed as active. Anything that walks the actives list can then touch an object that is hidden or later reused. A hidden object should leave the actives list as it returns to the pool, and tests should prove it.

Right now each pooled script's hide routine deactivates the object, reparents it under AssetManager and adds it to its pool. CoinScript even notes that it relies on Cleanup removing the actives entry before it calls HideUI. That covers scene cleanup but not the normal fade-out. So a coin or drop that finishes fading on its own probably stays in actives while also sitting in the pool. I plan to remove the entry from actives inside each hide routine: CoinScript, TextDropScript, ItemDropScript and TapCircleScript. Cleanup then no longer needs to handle it, though it is worth checking that removing an entry Cleanup has already removed does no harm. TapCircleScript guards re-adding to its pool, and TextDropScript warns about hiding an instance twice, so I leave those guards alone.

In the income tests I keep references to the spawned TextDropScript and CoinScript. I wait until each is inactive, up to 5 in the Until call, then assert it is absent from actives. The room tests do the same for ItemDropScript. The flying offer also takes a second tap while it fades, so its Check should ignore taps once a completion callback is pending.